When an instrument's settings cannot be read from or written to the registry, the failure is logged only at Error severity. That covers the offline flag, the address, the timeout, the description and the DLL name. These failures mean the instrument is not configured or its configuration is lost. Yet the log entries look like routine errors and are easy to overlook among the others. Registry persistence failures for instruments should be logged as critical, to match how the rest of the framework is being changed to report them. The message wording and the false return should stay as they are.

Right now the instrument class has three places that touch the registry. The load routine takes a parent key and reads the offline flag, the address, the description and the timeout. A parameterless save writes the offline flag, the address and the timeout under the `RegistryParentKey` property. A save overload takes an explicit parent key and also writes the description and the DLL name. Each checked step that fails calls `Log(VFLogSeverityTypeE.Error, ...)` with a message naming the item and the key, then returns false. Only the description load is unchecked.

The problem is the severity, not the control flow. A registry read or write failing here is not a recoverable hiccup. It means the instrument has no valid address or timeout, or its settings did not persist. Logging it at the same level as ordinary errors lets it sink into the noise. Probably a filter or a severity threshold is also hiding it. The related sequence, instrument and measurement-result code is moving the same kind of persistence and parse failures to `VFLogSeverityTypeE.Critical`. This class should follow so the framework reports these failures one way.

I will change only the severity argument on each of these log calls to `Critical`. The format strings and arguments stay identical, so anyone grepping logs for "Could not get address from registry" still finds the entries. I considered throwing instead of logging; the `TelbeRen.ValiFrame.Exceptions` import hints that exceptions are available. But callers depend on the boolean result of Load and Save, and turning a false into a throw would change behaviour across every caller. That is out of proportion to the goal. I also considered folding the repeated log-and-return into a helper. The calls are short, and the other files are edited in place, so a local edit keeps this consistent with them.

The `Exceptions` using looks unused in this file, and I intend to drop it. Before that I need to confirm nothing here references a type from that namespace. The compiler will tell me. The early-return order stays the same, so a failure on the offline flag still stops before the address is touched. The second save overload still reports the description and DLL name failures separately from the first three.

I should also check that `VFLogSeverityTypeE.Critical` exists in the `Log2` namespace as the other files assume. I should check whether anything downstream keys on Error entries from this class, such as log viewers, tests that assert severity, or alert rules. Those would probably need updating to expect Critical. Every log call in the class needs the same treatment, so I should scan it for any remaining registry-related `Error` call beyond the three methods.

A test should make each `Load`/`Save` step fail in turn, for example with an unwritable or missing parent key. It should assert three things. The method returns false. Exactly one log entry is produced at Critical. The message text still names the failing item and the key. It should cover both save overloads, including the description and DLL name branches that only the parameterised overload has, plus the success path, where nothing is logged and true is returned.